Addressing a pallet from the client does not reach the server's addressing validation. EnderecoProxy.EnderecarPalete posts the Enderecamento to the restriction route and expects a boolean back, so the position isn't validated as an addressing. It should post to the addressing-validation route and accept the returned position. The test suite should also cover this call so the route can't drift again.

Right now EnderecarPalete calls PostAsync<bool>(enderecamento, "restricao"), which targets the restriction endpoint instead of the one that validates an addressing. The fix in the proxy is to post to "validar_enderecamento" and type the response as Posicao, which is probably what that route returns. The method still returns a plain Task, so callers don't change. The other choice would be to add a new method and leave this one alone. But the name EnderecarPalete already describes addressing, so keeping the wrong route under that name would only hide the bug.

In the client tests I'll add a fact that points ClientConfig at the local listener with SetServiceUrl(baseUrl). It builds an EnderecoProxy with UseToken = false and sends an Enderecamento with CdBarraPalete "99000001" and CdPosicao 9021. The test checks the request is a POST to /api/endereco/validar_enderecamento and that the body carries CdPosicao 9021. Because the test changes the global service URL, Dispose must reset it with SetServiceUrl(null) alongside the token and error flags, so other tests don't inherit it.